The vertical ruler on the graph paper does not show its numbers: past the ruler margin only the thin tick lines appear. The vertical ruler should label its marks the way the horizontal one does, so users can read positions along the vertical axis.

The label drawing in the ruler only sets centered alignment and writes a number when `pR.Top >= this.rulerMargin`. That test fits the horizontal layout. For the vertical orientation the drawing probably runs in a rotated coordinate space, so `pR.Top` does not measure distance along the ruler, and the margin test stops the numbers being written. I still need to check how the transform is set up. Measured in that rotated space, the distance along the ruler is probably `-pR.Right`, so I test that against `rulerMargin` and leave the alignment settings and the height clipping against `ClientRectangle.Bottom` as they are. I also need to confirm that the horizontal path still labels as before after this change.

The test should render a vertical `RPanelRuler` with `RulerMargin` 24 and size 24×400 to a bitmap. It then looks at the left 8 pixel columns for two consecutive rows that both differ from `BackColor`. The 10 mm tick lines are only 1 px thick, so ink on two rows in a row can only come from text. That shows the numbers are actually drawn beyond the margin.